The garage has no way to redisplay the car on its stand after a different car is loaded into the game's shared memory. Whatever was built earlier stays on screen. The garage should show the currently loaded car's body, hood and optional wing so the player sees the right car.

GarageScript keeps references to Body, Hood and Wing, but nothing rebuilds them from MemoryJS when the loaded car changes. I'll give it one public method that destroys the existing three pieces and instantiates fresh ones from Resources. The prefab names come from the first two characters of MemoryJS.BodyID followed by "Body", "Hood" plus MemoryJS.HoodIndex, or "Wing". Each piece is placed at Base's position and rotation and parented to Base so it moves with the stand. The wing is built only when MemoryJS.Wing is true.

A few edge cases matter. Destroy on a null reference is harmless, so the first call works before anything exists. BodyID starts as "01", so Substring(0, 2) is fine as long as every id keeps at least two characters. When the wing is off, Wing still points at a destroyed object, and I need to check whether other code reads it. A test should load a car with and without a wing, call the method twice, and confirm that only one of each piece sits under Base.